Two windows, EquipDescribWindow and HandleCardInfoWindow, each hold their own copy of the logic that maps a clicked path button ("N_path") to an entry in their level-ID list. They skip levels that have no data. The two copies can drift apart. The mapping should live in one shared place so both windows resolve the same button to the same level.

Today EquipDescribWindow's private GetPathListIndex walks m_copyIDLs. It counts only the entries for which CFuBenSys.Instance.getLevelDataById returns non-null. It returns the index whose count matches the slot number parsed from the button name, or int.MaxValue when no such entry exists. HandleCardInfoWindow has a near-identical GetPathListIndex over m_copyIDls. The only difference is that it reaches the system through GameRoot.GetGameSystem<CFuBenSys>(). The rule depends only on level data, which CFuBenSys owns, so I'm moving it there as a method that takes the list and the button index.

The callers keep their Count > index guard, and that guard still filters int.MaxValue. A null list is handled inside the new method. A non-numeric prefix still throws from int.Parse at the call site. A test should check a list with data-less levels in the middle: the button indices must skip those levels, and an index past the last valid level must return int.MaxValue.